Every platform switch in MmediaAdAgent has a trailing comment on each case label that only repeats the label, like "case RuntimePlatform.Android: //RuntimePlatform.Android". This shows up in the destroy hook, banner load, hide, show, refresh and destroy, and interstitial load and show. The comments add nothing and make the dispatch code look like it is hiding a meaning it does not have. A reader may even wonder whether the label once held a different value. Please remove this noise so the switches read cleanly. Ad behaviour on Android and iOS must stay exactly the same.

The agent sends each ad operation to a platform-specific singleton by switching on Application.platform. There is one switch in the destroy path and one in each of the banner operations (load, hide, show, refresh, destroy) and the interstitial operations (load, show). In each switch, the RuntimePlatform.Android case calls into MmediaAdAndroid.Instance(), and the RuntimePlatform.IPhonePlayer case calls into MmediaAdIOS.Instance(). Each of these case labels ends with a line comment that repeats the enum member name exactly.

Those comments carry no information. They do not explain a numeric value, a workaround, or a reason for the branch. They just echo the code beside them. The cost is small but real. They clutter sixteen lines, they invite the question of whether the label used to be something else, and they make the one meaningful comment in the banner load path easier to miss. That comment explains that the offsets are truncated to whole numbers, so 12.9 becomes 12 and -3.7 becomes -3.

I considered a larger cleanup. I could gather the platform dispatch into one helper, or turn the repeated switches into a single interface picked once at startup. The repetition does suggest it. But that would change structure and how calls are made, and nobody has asked for it. The request is about readability, not design. So I will keep it to deleting the redundant trailing comments and leave every call, argument and break as it is. That keeps the change trivially reviewable and clearly free of behaviour change.

I need to leave the truncation comment in the Android banner branch alone, because it does document something real. Indentation is not uniform in the file: some method braces use a tab, and the argument lines in LoadBannerAd use tabs too. I will not reformat any of that, so the edit touches only the comment text. I also need to make sure I catch every occurrence. That means both cases in each switch, including the nested switches inside the banner and interstitial load methods, which sit one level deeper than the others. Switches on Application.platform elsewhere in the file, outside the methods I have listed, may have the same pattern, and that still needs a look. There is no default case in any of these switches, and I keep it that way. Other platforms still fall through silently, as they do now.

Nothing else has to change. Removing a line comment does not affect compilation, serialization, or the Unity inspector. No method signatures, parameter parsing, or calls into the native wrappers change, so no callers are affected.

A test for this barely makes sense, since the compiled output is identical. The useful check is that the project still compiles after the comments are removed. A quick run on Android and iOS would confirm that load, show, hide, refresh and destroy still reach the right native wrapper. Any existing tests that mock Application.platform and assert which wrapper gets called should pass unchanged.